The in-app purchase button labelled "Buy Score Multiplayer Level-1 0.99$" does not raise the score multiplier level. After a purchase, ShopData.ScoreMultiplayer stays where it was, and the product goes to a different upgrade. Players who pay should get the next level of the multiplier the button names.

Several menu and pause controls also have no automated checks. These are the scene-change buttons, the pause-menu magnet purchase, the Unity pause button, the main-menu counters, the settings toggles with Facebook login and logout, and sharing a run's distance. Please fix the purchase and add regression coverage for these flows.

The purchase handler in MyInAppManager switches on enumProductType and calls a ShopData-related buy method for each product. Most cases match their names. TenHeadStart buys ten head starts, PowerLevel buys PowerUpLevel + 1, and MagnetLevel buys MegnetLevel + 1. The MultiplayerStayLevel case calls BuyScoreMultiplayerStay with ScoreMultiplayerStay + 1. The button that reaches that case is probably the one labelled "Buy Score Multiplayer Level-1 0.99$", which is what the player sees in the shop. So the money is taken and the wrong field moves: ScoreMultiplayer, the value the label refers to, never changes.

I could rename the enum value or add a new product type for the multiplier. That would mean changing the store product configuration, and that mapping likely lives outside this code and needs a look before I touch it. The smaller fix is to make the existing MultiplayerStayLevel case call BuyScoreMultiplayer(ShopData.ScoreMultiplayer + 1). That follows the PowerLevel and MagnetLevel pattern: buy the level after the current one. The enum name stays slightly misleading. I'll leave it, because renaming it risks breaking whatever binds buttons to product types.

For the regression test, I'll extend the existing ShopTests purchase test. It already presses the key, head-start and power-up buttons and then calls EngineHost.Step(). I'll add a press of the score multiplier button. Starting from a fresh shop, the assertion is that ShopData.ScoreMultiplayer equals 1. That pins both the target field and the "current plus one" arithmetic. A button that bumped the stay upgrade would leave the value where it started, and an off-by-one would give the wrong number.

Since I'm working in this area, I also want coverage for GUI paths that currently go untested.
- **Scene buttons:** one case drives the Restart, StartGame, Shop and MainMenue GUIClick types against registered scenes. It asserts they load "Enviroment_Test", "Loading", "Shop" and "MainMenue" in that order, and that Time.timeScale is back to 1 after starting at 0.
- **Pause-menu magnet:** a run starts with 700 coins, then pauses and presses the magnet button. It expects 200 coins, which is a 500 charge, plus an active magnet, timeScale 1 and a hidden pauseRoot.
- **Unity pause button:** the NGUI root should appear immediately, while the pause panel and the freeze should come only after a couple of steps. That delay is why the test steps twice before checking.

The remaining cases cover menus and Facebook.
- **Main menu:** a shop with 12345 diamonds and mission index 4 should show "12,345" for coins and "5" for lives. The mission label should read "5", one above the stored index.
- **Settings:** the tutorial toggle starts on. Turning it off writes IsTutComplete as 1. A Facebook login through the test manager shows the logout object and hides the login one, and logging out reverses that.
- **Share button:** after initialisation with a kept session, it should post "Ran 123 m" to the user's feed when totlMetersRun is 123.

The mission test gets a check that the run's distance is submitted as the Facebook user's score after one extra step. ShopDemo gains a main-menu printout so the counters can be seen outside the tests.

One edge case in the share test: the distance is set after the share button steps, so the post must read the value at click time. Another is in the magnet test, where the button's Parent has to be the pause root, so it is assigned after the GUIUpdate instance exists. Both orderings matter for the assertions to be meaningful.